When several effect entries fit the same card-move event and the first one targets a specific card index, a move whose card is at another index plays no effect at all. A later catch-all entry never steps in. Moves should fall through to the next entry that fits the card.

Right now FindEntry returns the first entry whose game state, group matches and event fit. It never looks at the card index. GameManager_OnCardMoveEnded and GameManager_OnCardMoveBegan only check CardIndex afterwards, accepting -1 or moveIndex. So if the first entry has CardIndex 1 and a single card moves, FindEntry returns that entry, the index check rejects it, and nothing plays. A following entry with -1 is never tried. I could loop again in each handler, but FindEntry already owns the "first entry that passes every check" rule, so the index belongs there as one more check.

I'm giving it an optional moveIndex that defaults to -1. Callers that pass no index keep today's behaviour. An entry with CardIndex -1 still fits any card. Both move handlers need to pass moveIndex, and the doc comment should say so. The existing check in the handlers probably becomes redundant but is harmless. The Klondike test should list an entry for index 1 ahead of a -1 entry, then check that a single-card move to the aces still plays the move effect.